Writing a selection into the packed bitstring (for example the Napar selection in byte 20 of Napar_B_bitstring) can corrupt the other bytes of the string. The result depends on the machine's default code page. The bitstring should round-trip byte for byte on every system, so that only the intended nibble changes before the value is written to the device.

Right now the handler turns the StringDataObject value into bytes with Encoding.Default, masks byte 20 with 0xF0 and ORs in the low 4 bits of E_MnSt_Napar_enum, then rebuilds the string with Encoding.Default.GetString and writes it with calcInfo.WriteValueToDevice. Encoding.Default is the system ANSI code page on .NET Framework and probably UTF-8 on newer runtimes. In either case some byte values have no exact char mapping, or the decode/encode is not a one-to-one mapping, so bytes other than the one being edited can change, and the string length can too. ISO-8859-1 maps every byte 0–255 to the char with the same code, so GetBytes and GetString invert each other for byte-valued strings. I prefer that to bypassing strings, because the data object and WriteValueToDevice take a string.

The masking, the index 20 and the need for at least 21 bytes stay the same. I update the comment to name the new code page. The sibling handlers (ExecCfg, ExecFacReset, ElMemoryContent, ExecFaultState, SigSelector and Dataset) need the same edit. A test should set a string containing bytes 0x80–0xFF, apply a selection, and check that only the low nibble of byte 20 differs.